The parameter-capture code in the FaceCorners namespace reaches the segment parameter GUIDs through a file-level alias, Calc, that points at SegmentParameters. The name suggests a calculation class, so a reader has to look up what it refers to. Nearby code has the same problem: one-letter and abbreviated names such as c, g, id, bendw and sched, and a constructor parameter written in PascalCase. I want these names to say plainly what they hold. Behaviour must not change. The point is that the capture and restore code reads directly against the eleven segment parameters it deals with.

Right now CaptureParameters looks up the include-in-schedule parameter first. If that is null, it also checks the other ten GUIDs. When all eleven are absent it returns without recording anything, so restore never touches that element. Otherwise it builds a ParameterValues entry in _values keyed by element.Id. Each value is read through ParameterHelper's text, double or raw getters, and any parameter the element lacks is stored as null. Every GUID is written as Calc.Something. Calc is a using alias for App.FaceCorners.SegmentParameters, and this file sits in that same App.FaceCorners namespace. The alias therefore shortens nothing: it is a second name for a type that is already in scope, and a misleading one.

The fix I want is simply to drop the alias and write SegmentParameters at each use. An alternative would be to keep an alias under a better name, but any alias is one more indirection with no payoff here. Other files already write SegmentParameters.XParameterGuid out in full, so writing it the same way here makes the codebase consistent. A `using static` would shorten the lines further, but it would hide where the GUIDs come from. I'm not doing that.

The same clean-up applies to the related files, and I'm doing it in one pass so the naming is even across them. In ParameterHelper, every method takes a Guid named c. I'm renaming that to parameterGuid in GetParameter, the four setters and the three getters. In the restore code, the deconstructed tuple elements bendw and sched become unfoldedWidth and scheduleGroup, and their null checks and SetTextParameter calls change with them. In SegmentParameters, GetParameterName copies its argument into a local g for no reason. I'm removing that copy and comparing guid directly, and I'm doing the same with the local id in the data-type method. The ParameterSpec constructor parameter DataTypeOverride becomes dataTypeOverride. Its Deconstruct out-parameter also uses the PascalCase name and needs the same treatment.

Callers pass these arguments by position, as far as I can tell, so renaming the parameters shouldn't break anything. Named arguments would break, though. I still need to search the rest of the project for calls that pass c: or DataTypeOverride: by name, and the compiler will catch any I miss. Deconstruct is matched by position, so renaming its out-parameters doesn't affect callers that deconstruct a ParameterSpec.

The behavioural edge cases stay exactly as they are, and I'm checking that the rewrite doesn't move any of them. The early return still requires all eleven lookups to be null. An element with only some of the parameters still gets an entry. Image is still read as an ElementId. Unfolded width is still captured as text, which matches the note that it falls through to the Text spec type and is parsed into a length only when the area is computed. The order of the ParameterValues arguments has to stay exactly the same, since restore deconstructs the values by position.

Testing needs nothing new in the way of behaviour; the tests should confirm the existing behaviour survives. An element with none of the parameters should produce no entry. One that has only a subset should produce an entry with nulls for the missing fields, and restoring it should leave those parameters untouched. A full capture-then-restore round trip should give back the original include flag, mark, description, length, width, thickness, unfolded width, schedule group, image id, area and RAL colour. GetParameterName should still map each GUID to its name and throw ArgumentOutOfRangeException for an unknown one.